Starting a new settlement never asks the player to name it. The name picker exists, but only tests reach it, by poking at it through reflection. A fresh game should open the picker with time halted, and accepting a typed or random name should resume time. Loading a save should show the saved name and leave the picker closed. The example harness used by other tests must keep advancing frames without stalling behind the picker.

Right now the HUD controller never opens its pick-name coroutine on its own. The test has to find the private method through reflection and step it by hand. My plan is to have the controller start that coroutine on PanelReferences when it starts up. It will also subscribe to the save manager's OnPostGameplayLoad. On load, the handler stops the coroutine, copies the settlement's name into the input field and refreshes the label, and the subscription is removed in OnDispose. Once the picker opens by itself, every run built on the example start halts time and waits. Any test that runs frames, for example to move through days, would stall. So in this harness file, RunFrames should press the picker's Submit_Button after each frame whenever the picker (panel element 1 of the HUD) is active. That accepts the suggested name and lets time go on. Doing it here keeps the existing tests simple, and nobody has to add a flag to the controller.

One side effect: the auto-submit overwrites any SettlementName set before the first frames. A test that sets the name early should set it after the run. Two tests should cover this. One checks that a new game opens the picker with time halted and that picking a name resumes time. The other checks that a loaded save shows its name, keeps the picker closed and leaves time in Normal mode.